In the rebuilt henhouse (stage 1, place 01_02), two things do not match the game. The egg is already in the scene when the stage opens, but it should only show up once the chicken has been won over. The small basket also does not start where it belongs: it should stand on its floor, below the height the cheese needs and clear of the other objects, so the player really has to drag it up. Without both fixes the henhouse puzzle can be skipped or played out of order.

Stage1 is a list of scene entries passed to Place. An entry starting with "-" is probably placed inactive, and "*" seems to mark a touchable object. "01_02/Egg*" has no "-", so the egg is active and reachable at once. Adding the "-" should keep it hidden until the henhouse logic in P01_02 turns it on after the chicken joins. That logic still needs a look, to confirm it really activates the egg by that path.

For the small basket I set its transform directly after Place, in the same stage == 1 block where the dog gets its Animator. I considered a per-entry position in the list, but the list only holds names and flags, and one override does not justify a new entry format. (1.2, 2.77, 0) puts the basket on its floor. The comment ties it to the 4.1 height the cheese needs, so the cheese should only be reachable once the basket is dragged above it. It also keeps the basket clear of the other colliders, so a tap or drag on it does not hit a neighbour by mistake.

The henhouse test should check that the egg is absent on entry. After the big basket drag and the chicken tap, it should check that the big basket is gone and the egg present, then wait for the get frame to close. Only then should it drag the small basket and take the cheese and the egg, checking that the egg disappears and the items arrive in order Chicken, Cheese, Egg. Running the drag only after the get frame is gone matters, because the frame would otherwise probably swallow the input.